In the loop that matches saved partially valid documents against pending documents, the loop variable is named `aallPendingDocLevel`. The name has a typo and says "level" when it holds one document, which makes the matching logic harder to read. Rename it to something clear, with behaviour unchanged.

For each saved document in `originalPartiallyValidDocs`, the loop walks every entry in `allDocsAllLevels` and, for each of its `Media`, compares `OriginalFileName` and `StoredFullName`. The stored name is compared after replacing `\A\` with `\A\0\`. The loop variable `aallPendingDocLevel` has a doubled "a". It also suggests a level or collection, when each item is a single document whose media get iterated. The nearby comment says only "Pending" level files are checked. So `pendingDoc` describes what the variable holds, and it reads naturally beside `docSaved`.

This is a pure rename inside one method. I need to catch every use in the loop body, including the media iteration and both equality checks. I also need to check that the lines after the comparison, which I haven't looked at yet, don't still refer to the old name. The new name must not shadow an existing local. The comparisons, the path replacement and the OCR fill-in stay exactly as they are. No new test is needed. The existing matching tests, if there are any, should pass unchanged, and a clean compile confirms no reference was missed.